Converting to a tenant farm reports success even when a service cannot be restarted after its port is changed. In that case the service is left stopped, but the caller is told everything worked. The conversion should report failure whenever any service fails to stop or come back up, so that operators are not misled into thinking the farm is running.

Today ConvertToTenantFarm loops over every local service on C_MasterPort and calls CheckandsetService with new port parameters. It then refreshes and returns IsTenantFarm(). CheckandsetService is void. It stops the service, rewrites the image path through ChangeServiceSettings and calls StartService, discarding both results. IsTenantFarm probably only looks at the configured ports, and those have already changed, so a service whose executable is gone still counts as converted while it sits stopped.

I'll have CheckandsetService return a bool. It is true only when StartService succeeds and the earlier StopService succeeded too, and false on the exception path or when the registry key isn't found. ConvertToTenantFarm will AND these results across all services and combine the total with IsTenantFarm(). I'll keep looping after a failure rather than stopping early, so every service still gets its new port. Other callers of CheckandsetService probably ignore the result, but they still need a look. A test should install and start a service on the master port, delete its executable, and restrict LocalServices to that service. It should then assert that the conversion returns false and that the service is left Stopped.